The tests write a global save through two separate helpers. One changes a process-wide data folder under a lock, and the other writes straight into the test's folder with a fuller inventory. The New Game confirmation tests and the others should all use the single folder-based save so test setups stay consistent.

Right now the New Game tests call SaveFiles.WriteGlobal. It takes a static lock, points UnityEngine.Application.dataFolder at the test's folder, then opens ES2Writer with just "data.fss". It writes a pistol, 16 rounds, no passengers and the scene index. A second helper, the internal Save.Write in another test file, writes to Path.Combine(folder, "data.fss") directly. Its items are pistol, ammo, 50 money, a medkit and a food, plus a given roster. Two writers of the same format will drift apart, and the global-folder one needs a lock to stay correct when tests run in parallel.

I keep the folder-based writer, because it touches no shared state and needs no lock. I move it to the shared helper file, make the roster optional with an empty default, and delete SaveFiles. Every caller then switches over, including the theme, continue and checkpoint tests. The richer inventory should not affect these assertions, since they depend on the scene index. Scene 1 still shows New Game with no Continue, and scene 4 still asks for confirmation. The existing assertions pin that down.